The password-change and profile-update methods in IdentityService use local variable names that misdescribe their contents. `identityResult` holds a plain true/false answer about whether the current password matches, and `userNameId` holds the user being edited. This makes the code harder to read and review. The names should say what each value is, and the behaviour should stay exactly the same.

In the change-password path, `_userManager.CheckPasswordAsync` returns a boolean. It is stored in `identityResult`, which suggests an `IdentityResult`, the type that `ChangePasswordAsync` and `UpdateAsync` return a few lines later into `result`. A reader could easily expect `.Succeeded` or `.Errors` on it. I'll call it `isPasswordCorrect` so the `!isPasswordCorrect` guard that throws "Current Password is incorrect." reads as plain English. In the profile-update method, `userNameId` is actually the user entity loaded by `FindByIdAsync(userId)`, not a name or an id. Its AvatarUrl (only when the request value isn't blank), DisplayName, Gender and Email are then set and it is passed to `UpdateAsync`. `userToUpdate` describes what that variable is for.

This is a rename of locals only. No control flow, localizer keys, null check or result handling changes, so existing behaviour tests should pass untouched. I need to rename every use within each method so nothing still points at the old identifier, and the compiler will catch any I miss. Neither name escapes its method, so callers are unaffected. Other files in the same cleanup probably get similar treatment, but here the two methods are the whole scope. Tests worth keeping green: a wrong current password still throws with that message, and an unknown user id still returns "User Not Found."